A lifetime object that has only a sprite and no particle system fails while it fades, because the fade code assumes a ParticleSystem is always present. Sprite-only effects such as a glow should fade and be destroyed after their lifetime, the same as effects with particles. The test for world objects should cover this case.

Right now LifetimeBehaviour's fade lowers the material's alpha and then always writes lifeLeft into mParticleSystem.startLifetime. The comment says the component requires a ParticleSystem. On a sprite-only object that field is empty, so the write fails and the object probably never reaches the point where it is destroyed. Requiring the component is one possible fix. I would rather make it optional: a glow has no reason to carry a particle system just so the script can run. So I guard the startLifetime write and leave the color fade untouched. Awake creates its own material instance for the object, so I also destroy that material in OnDestroy, which stops the copies from building up.

The world test already steps a gib and a smoke effect, both with particles, through a 2-second lifetime. I add a "Glow" LifetimeBehaviour that has only a SpriteRenderer and gets the same lifetime. After 4 steps of 0.25 s its alpha should be 0.5, the same as the others. After 4 more steps it must be null, which proves that the path without particles both fades and gets destroyed.